The UI tests for the resize window are unreliable under Mono. The test that covers the source dialogs drives the real file dialog by typing two names and pressing Open, and that can hang when the machine is busy. The batch helper answers the review window from a form timer, and those timers can stop firing once a dialog closes, which leaves Start waiting. These tests should finish every time. They should still check that a file selection resizes only the chosen images, that the folder dialog keeps the base folder and drops the selection, and that each review image is answered once.

Right now the source test answers Mono's file dialog through the Watch helper. The handler finds the editable ComboBox, types "\"a.jpg\" \"c.jpg\"" into it, then presses Open or OK, and closes the dialog if it finds neither button. After that the test presses Start, checks that only a_RSZ.jpg and c_RSZ.jpg land in ResizedFolder, and goes on to the folder dialog. RunBatch has a different setup. Its Watch handler skips every FormImage, and a separate System.Windows.Forms.Timer, ticking every 100 ms, reads frmimg off the main form and calls review whenever the image or its lblText text has changed. The review callback returns a bool that nothing uses.

There are two separate causes. Pressing Open in Mono's own file dialog can hang while the machine is under load, and the tests have no control over that. Mono's form timers can also stop after a dialog closes. That hits the review timer and the old timer-based Watch alike, so a batch that opens a message box and then a review window can stall with nothing left to answer it. The Watch helper is moving to its own polling thread that calls BeginInvoke on the UI thread, and RunBatch should rely on that single mechanism instead of running a second timer.

I considered keeping the file dialog and hardening the handler, for example by retrying or waiting for the ComboBox to show up. That does not fix a hang inside Mono's dialog itself. What matters is what the form does with a selection, not Mono's dialog code. So I'll set asSelectedFiles directly to the full paths of a.jpg and c.jpg, which is the state butnFiles leaves behind. Then I press Start inside a watch that closes any window that opens, and keep the same assertion on ResizedFolder. The test name drops "Dialogs" and "EnableStart", because it now covers one dialog plus the typed path.

The folder dialog stays, but the handler should press OK only once the TreeView exists and has nodes. The watcher now posts the same handler again every poll while the dialog is open, and pressing OK before the tree is filled could pick the wrong folder or throw. The checks that asSelectedFiles is null and that tbxImagePath still holds sFolder belong after the using block, once the dialog is gone and the watcher has been joined. The spaces-in-tbxFolder section only gets a comment: tbxFolder has no change handler, so toggling ckbxSuffix is what makes the form re-check and disable Start.

In RunBatch the Watch handler now deals with both kinds of window. For a FormImage it reads lblText and calls review only when the window or the text differs from the last pair it saw, so each image is answered once even though it gets handed over again on later polls. Any other form goes into setAnswered once, its caption is recorded, and it is closed. fiLast and sLastText move out of the removed timer's block and sit in front of the watch. review becomes an Action<FormImage, string>, and the caller that returned true needs that return statement dropped. Other callers of RunBatch probably need the same fix and still need a look.

The tests still have to pin down that a file selection restricts the output to the two chosen files. They must check that OK on the folder dialog clears the selection and keeps the base folder, and that typing a path drops a selection. A blank sub-folder name with the suffix off must disable Start, and the review caller must see exactly three texts. Since the handler now runs again on every poll, repeated calls for the same window have to be harmless, and the FormImage dedupe and setAnswered are what guarantee that.